When traffic cycles (deadlocks between cars) are resolved with throttling on, the service still runs an avoid attempt for a cycle even if one of its cars is cooling down or its pair is waiting for a retry. This defeats the throttling and keeps issuing repeated avoid tasks to the same cars. Throttled cycles should be skipped and counted as skipped until their cooldown ends.

In the cycle loop, each detected cycle goes straight to TrafficAvoidService.TryExecuteTrafficAvoidCycle. When a task comes back, the avoiding car is put on cooldown if throttle is set. But nothing checks existing cooldowns before the attempt. So a cycle whose members were just sent an avoid task, or whose pair has a pending retry time in _pairRetries, is attempted again on the next pass. The unilateral path already consults timing state, and the cycle path should behave the same way.

I'll add a small helper that reports a traffic as throttled when its FromCarId or ToCarId has an entry in _carCooldowns later than now, or its GetPairKey entry in _pairRetries is later than now. If throttle is on and any traffic in the cycle is throttled, I increment skipped and make no avoid attempt. Checking every edge matters: one car in the ring on cooldown should be enough to hold the whole cycle. With throttle off, behaviour stays as it is. A test should show that a cycle with one member on cooldown yields no task and bumps skipped, and that it is attempted again once the cooldown has passed.